The handler that resolves the embedded application resources assembly has a misspelled name, "Assemlby" instead of "Assembly". The name should be spelled correctly so the code reads cleanly and searches for "ResolveAssembly" find it. Behaviour must not change.

Right now the constructor path subscribes `OnApplicationResolveAssemlby` to `AppDomain.CurrentDomain.AssemblyResolve`. It does this before reading the "Reflector.ApplicationResources.bin" manifest stream. That way, later requests for the package assembly by name resolve to the one loaded here. The handler matches any `args.Name` starting with "Reflector.ApplicationResources", regardless of version, culture or key token. The only problem is the transposed letters in the method name. That is easy to miss and breaks searching for the handler.

I'm renaming the private method to `OnApplicationResolveAssembly` and updating the single delegate creation that references it. The method is private, so no other file should depend on it, and nothing else needs to change. The subscription order, the prefix match and the return logic stay as they are. No new test is needed beyond confirming the build succeeds. The existing resource-loading path should still resolve the assembly as before.